Some constant declarations in the MPlayer_FormVer namespace carry casts that do nothing, such as an int cast on an integer literal and an Int16 cast on a hex literal that already fits. They add noise and hint at a conversion that isn't happening. Please remove them so the declarations read plainly without changing any values.

Right now MAP_INIT_ZOOM is declared as an int constant initialised with (int)13, and INVALID_TIMEZONE_VALUE is an Int16 constant initialised with (Int16)0x3840. Both casts are redundant. The literal 13 is already an int. 0x3840 is a constant int expression whose value fits in Int16, so the compiler converts it implicitly when initialising a const Int16. Dropping the casts leaves the types and values exactly as they are. I'm keeping the hex form of the timezone sentinel because its documentation says callers compare against it, and the value must not move.

The other constants nearby, MAP_INIT_X, MAP_INIT_Y, SPEED_IS_MILE and INTERPORATE_SPEED_LIMIT, have no casts and stay as they are. Related cleanups in other files are probably part of the same sweep and worth a quick look for consistency. No behaviour changes, so a successful build is the main check. If tests exist, they could assert that INVALID_TIMEZONE_VALUE still equals 0x3840 and MAP_INIT_ZOOM is still 13.